Running the toolkit with /Build:<profile key> should build the same package as the dialog and finish with a clear exit code. It should return 0 on success and -1 when the profile key doesn't exist or the package folder can't be created, and the reason should go to standard error. Today a missing profile probably doesn't end that way. Scripts and scheduled builds need to rely on the exit code.

In ProfileEditorDialog.PackageProfileForInstall, PackagePath is built from AddBS(DBEProfile.dbe_packagelocation) and dbe_packagename when the variable is declared. That happens before the method checks that both fields are filled in and before its error handling starts. For a profile key that loads nothing, those fields are probably empty or Nothing. So the concatenation can fail outside the handler that turns a failure into the -1 exit. I will start PackagePath as an empty string and assign it only after the InvalidOperationException check passes. This keeps every failure on the one path the method already reports. I prefer this to adding a separate null guard before the try, because it keeps a single place that handles failures.

To pin this down, I want a test in PackageAndDeployTests that runs the real executable. ToolkitTests already has RunBuild, which starts the program under mono with /Build and captures stderr. I will make it Friend so this class can reuse it instead of copying it. The test covers three cases. A good profile must exit 0, write the 20 expected files and include the Clr_Ping SQLCLR procedure from the enumerator. Integer.MaxValue must exit 255, because Environment.Exit(-1) reaches the shell that way. Last, I point dbe_packagelocation at _Folder\shop.pkg, which probably already exists as a file from the first build. That run must also exit 255, and stderr must mention IOException.